The popup panels and related UI code are cluttered with verbose delegate wrapping: explicit `new UIEventListener.VoidDelegate(...)`, `new Action<...>(...)`, and one-use temporaries holding values that get assigned immediately. I want this code made shorter and easier to read, with no change in behaviour. Button clicks, texture loading and volume handling must work exactly as they do now.

In PanelPopupTempDetail, Awake hooks btnRemove and btnClose to OnClickFunction by building an explicit UIEventListener.VoidDelegate. The card-image load passes a new ResourceManager.delegateObjLoading around LoadTexture. LoadTexture casts the loaded object into a local variable and then assigns it to textureImage.mainTexture. C# method group conversion produces the same delegate from the bare method name, so I can pass this.OnClickFunction and this.LoadTexture directly. The cast can go inline.

The null check stays, so a failed load still leaves the default image in place. A non-null, non-texture result is different: `as Texture` yields null and that null is assigned. The comment claims such a result leaves the current image alone, which looks wrong for that case. The same cleanup applies in the deck popup and the sound and title code. In the deck popup I should confirm CardKey is already an int before dropping Convert.ToInt32. No new tests are needed beyond checking that the buttons and the image load still respond.